The test ZadanieNamesTheColourItShows assumes there are exactly seven colour names. If the palette in Program gains or loses a colour, the test either gives up too early or fails for no real reason. It should follow whatever the game actually defines.

The test reloads level 1 up to 300 times. Each time it checks that the Zadanie text reads "Pop only X bubbles!" and that its colour matches the entry in Program.cveta at the index of z.nazvanie in Program.imena. It collects the names it sees and stops once the set reaches 7, then asserts exactly 7 were seen. That hard-coded 7 is a second copy of the palette size. If Program.imena changes length, the loop's early exit and the final assertion both go wrong, even though the behaviour under test is fine.

I'll use Program.imena.Length in both the loop condition and the assertion, so the test tracks the real palette. I'm not adding a new constant, because the array already is the single source of truth. The 300-iteration cap stays as it is. With a much larger palette, that cap may need another look, but it is probably ample as it stands.